When the server answers a reset of an infinite level (command 173), the client ignores the reply. The player's coin total stays stale, the level does not show as reset, and an open infinite panel is not refreshed. The client should read this reply and apply it, so the game state matches the server's after a reset.

Today ResetInfiniteLevelReadPacket has an empty toRPacket. The reply body is never read and nothing downstream acts on it. I need to know what the reply carries. It is the response to ResetInfiniteLevelWritePacket (172): the level ID that was reset, then the player's soft coins after paying. I read both as ints, in that order, and expose them through GetLevelID and GetSoftCoins. The other empty readers (175, 248, 249, the world boss exchange) get the same treatment alongside this one.

The dispatch in PacketCallbackManager also needs a case for 173. It should set the coins through PlayerGeneralLogicV2, clear the level's state via MapGeneralLogicV2 (the level ID is cast to short there), and call OnReset on the infinite panel if it is open. A test should feed a 173 body of two ints and check that both values come back in that order and that the level ID maps to the right level.